Chat session handling in the database layer misbehaves in two ways. Looking up a session by an id or token that does not exist throws instead of returning nothing. Several clients adding chat sessions at the same time can be given the same id. Unknown sessions should read as absent, and concurrent inserts should each get a distinct id.

In DatabaseManager, CheckMySession reads find[0] without checking the count. For an unknown id or token, the query result is empty and the call throws ArgumentOutOfRangeException rather than returning null. I'll guard with find.Count == 0 for both overloads. AddChatSession and AddChatMessage compute the next id and then insert as two separate steps. Two managers running at the same time can read the same next id and collide.

The simplest fix is one static lock shared by every DatabaseManager around computing the id, inserting and submitting. A lock on the instance would not help, because each caller holds its own manager. The user insert needs the same lock. GetRandomChatSession has problems too. It calls rndm.Next(CountFind - 1), which never picks the last of two or more candidates. Its bare catch also hides real errors, so it should catch only ArgumentOutOfRangeException.

The tests should assert null for CheckMySession(99) and CheckMySession("x"). A concurrency test should start 8 long-running tasks, each with its own manager adding 10 sessions. All 80 returned ids must be distinct.